The rule-version checks that decide whether "Sniped at one end" is offered for Stiff2EndSniped cells compare RuleVersionApplied against a bare number, 5. It is unclear which rule edition that means. The gate should read as the July 2018 rule version so it stays correct and reviewable as versions are added.

Right now the Stiff2EndSniped case casts ModelManager.GetProjectModel().RuleVersionApplied.Value to int and compares it to 5. At 5 or above, CellDataValid gets three choices, "Continuous", "Sniped at both ends" and "Sniped at one end". Below 5 it gets only the first two. The magic 5 hides that the threshold is the July 2018 rule version. It also ties behaviour to the enum's underlying numbering, which breaks silently if members are reordered or inserted. Other view models use the same pattern, including a version-8 check that corresponds to July 2021, so I want every site to compare the enum directly.

I'll compare Value against EnumRuleVersions.July_2018 and add the using for Csrs.Common.CommonEntities.Enumeration. I keep the same >= and < split rather than rewriting it as a plain else, so the logic is unchanged. I still need to confirm that July_2018 has ordinal 5, or behaviour shifts. A test should pin the list contents on both sides of July_2018.